The two store-name builders, DummyStoreNameCreate and StoreNameCreate, use local variable names that misdescribe what they hold. The truncated file-name prefix is called strFirstLetter, the CRC string is called intLen, and the backup-type description is strbackuptype, which differs from strBackupType only by letter case. Anyone maintaining the store-name format has to re-derive what each piece means. Please rename these locals so the names match their contents. Behaviour must not change: the generated .rbx names must stay byte-for-byte identical, since existing stores and any parsers depend on that format.

Both methods build a store name by joining the same parts in the same order: an optional prefix taken from the original file name, a date string, a dot, an eight-character code, file size, file count, drive-letter code, backup type letter, plugin type, subfolder-linked flag, and an extension ending in ".rbx". Three locals are misnamed. strFirstLetter holds up to intStoreNameChars characters of FileNameOnly(strOrigName), with spaces replaced by underscores, or the Unicode-replaced form of that name. It is never just a first letter. intLen is declared as a string. In StoreNameCreate it holds CalculateCRC(strOrigName), falling back to "00000000" when the result is "0" or empty. In DummyStoreNameCreate it is always "00000000". It has nothing to do with a length or an integer. strbackuptype holds the text returned by BackupTypeDescription, and it sits right beside strBackupType, the one-letter code. Two names that differ only by case are easy to confuse.

These are pure renames, so I pick names that describe the contents: strNamePrefix, strCRC and strTypeDescription. strCRC fits in the dummy method too, because that slot in the name is the CRC position filled with zeros. I keep the existing str-prefixed naming style instead of changing conventions, so the methods still look like the rest of the class. I also leave the duplicated prefix logic in both methods as it is. Factoring the two branches into one helper would be a reasonable follow-up, but it is a structural change, and I want this step to carry no behavioural risk at all.

Every use has to move together. That covers the declarations, the ContainsUnicodeCharacter check, the truncation with Strings.Len and Strings.Left, the space-to-underscore Replace, the empty-string else branch, and the trailing underscore added only when the prefix is non-empty. In StoreNameCreate it also covers the CRC fallback comparisons. The BitBackup comparison and the Strings.Left on the description use the new description name. The final concatenation keeps exactly the same order, separators and suffixes. The dummy method appends sExt in full. The real one appends Strings.Right(sExt, 3). Neither of those changes.

All three are local variables, so nothing outside these methods can refer to them. I'd still search the file for any stray use of the old names in these two methods before building. C# is case-sensitive, so if I miss one rename between strbackuptype and strBackupType, the code could still compile with the wrong meaning. I need to check that the one-letter code is still assigned to strBackupType and the description is only read through the new name.

Some edge cases must behave exactly as before. If intStoreNameChars is zero or negative, the prefix is empty and no leading underscore appears. For a Unicode file name, the replaced form is truncated after replacement, not before. When the CRC is "0" or empty it still becomes eight zeros. The BitBackup path still maps ResultCode to letters such as "F" and "B". Any other type still takes the first letter of its description.

A test should pin down the full output string, not just the parts. Because the date comes from DateTime.Now, I'd compare everything except the date segment, or check the structure around it. Useful cases are an ASCII name with spaces longer than intStoreNameChars, a Unicode name, a zero name length, a BitBackup type with each ResultCode, and a non-BitBackup type. For the dummy method, the test should confirm the code after the dot is "00000000" and that sExt is appended untruncated. For StoreNameCreate, it should confirm that the CalculateCRC result appears and that only three extension characters are kept.